Selecting a map marker's layer in the layer tree sometimes crashes with a NullReferenceException. This happens when some tree items have no generated container yet, for example collapsed or virtualized nodes. The tree walk should skip those items and keep searching instead of throwing.

In both loops, the code goes over itemsControl.Items and asks ItemContainerGenerator.ContainerFromItem for each item. It casts the result to TreeViewItem and then reads q.DataContext at once. ContainerFromItem returns null when no container has been generated for an item. That is probably the case for virtualized items, for children of collapsed parents, and for the moment before the generator has run. The cast also gives null if the container is not a TreeViewItem. In any of these cases the DataContext read throws. The loops already check cont for null, so the author expected a missing node but not a missing container.

The smallest fix is to skip an item when q is null, in both the marker-selection loop and the loop that compares cont to node. I could use the item itself as the TreeViewNode, but the existing code reads the container's DataContext on purpose and needs the container later. Forcing the container to be generated is more invasive. A test should build a tree where some containers are missing and check that no exception is thrown and that matches in realized items are still found.